In StartRepair, the local holding the body's "Body" state machine is named body_sm. That snake_case name clashes with the camelCase naming used for locals elsewhere in the method and the file. Rename it so the code reads consistently, with no change in behavior.

StartRepair looks up the "Body" EntityStateMachine on the body's gameObject and keeps it in a local called body_sm. It marks the interaction unavailable. It then tries to set a RummageAlloys interrupt state at PrioritySkill priority. If the machine is missing, the body lacks effective authority, or the interrupt is refused, it calls FinishRepair right away. The only problem is the name: body_sm uses underscores and an abbreviation, while the method's other locals and parameters (interaction, activator, body) are camelCase words. I'm renaming it to bodyMachine rather than something like bodyStateMachine. It stays short, says what the object is, and avoids repeating the type name.

This is purely a rename. The lookup string, the order of SetAvailable and the interrupt attempt, the short-circuit condition, and the fallback to FinishRepair all stay as they are. The local is method-scoped, so nothing outside StartRepair needs to change. There is no new behavior to test. Existing coverage of the immediate-finish and rummage paths should pass unchanged.